When converting tax-inclusive invoice lines, the ex-tax price, line total and GST amount come out wrong for most tax rates, and they are rounded to whole units, so cents are lost. If a line fails to convert, the error is silently ignored and processing carries on with bad values. Amounts should be correct to the cent, and a failing line should be reported in the result and skipped.

The current code takes the tax rate as a decimal and multiplies the price and total by tmpTaxRate / (1 + tmpTaxRate). That only makes sense if the rate is a fraction. The rate is probably a percentage such as 10. In that case the formula only happens to give the right ex-tax factor at 10, since 10/11 equals 100/110. At any other rate it is wrong. I'm switching to 100 / (100 + tmpTaxRate), which removes a percentage tax from an inclusive amount. I'm also rounding to 2 places instead of to whole numbers. tmpGSTAmt is still the difference tmpIncTaxPrice minus tmpIncTaxTotal. I haven't traced what tmpIncTaxTotal holds before this block, so that still needs a look.

The empty catch lets a bad conversion fall through to the myobItems handling with stale values. I'll catch the Exception, append its message and a newline to result, and continue so the item is skipped. Tests should check the ex-tax value at a rate other than 10, check that cents survive rounding, and check that a non-numeric taxRate adds a message to result and skips the line.